The end-to-end tests leave four app behaviours unchecked. Custom label printing should be able to print to a Bluetooth printer: it should be offered alongside the server printers, and the report sent to it should contain the labels just created, with their codes and quantities. After a ship notice is sent, the list should still show only the settings customer's notices. The work order list should show each order once, with its count of lines. The pack list should show who packed each box and when. These need pinning down so that regressions are caught.

In the fixture, `Runs` execute in parallel, each in its own app data folder. Only the last run, the packing one, uses `PackData`, and only that folder gets a `bluetooth/BT004` file before the runs start. The first run covers custom label printing and uses a fresh `AppHost.NewFolder()`. So its printer action sheet lists only `服务:Printer1` and `服务:Printer2`, and custom printing to a Bluetooth device is never exercised.

I want a Bluetooth target for that first run, but I won't point it at `PackData`. The runs are concurrent tasks, so two apps writing to one `BT004` file would interleave their output, and nothing read from it could be trusted. Instead I'll add a `CustomData` folder and seed both folders in one loop. The folder choice becomes: last run gets `PackData`, run 0 gets `CustomData`, all others get a new folder. One side effect matters. The existing `custom-print` assertion on the action sheet now has to expect `蓝牙:BT004` ahead of the two server printers. I'm inferring that ordering from how the sheet is built, so I should confirm it on the first run.

The new steps come at the end of the custom run, after the VMI print. They reopen `自定义标签打印` with `Today`, enter part P004-02 and a quantity of 45, take the `#custom-bt` screen, and print to `蓝牙:BT004`. A short wait before `#end` gives the app time to finish writing the file. The test picks this run's labels with `Number like 'L%'` and an empty `Supplier_Code`, which probably sets them apart from the supplier-bound VMI labels on the same part. It expects quantities 20, 20 and 5, which I expect comes from the part's pack size in the seed data. It reads the Bluetooth file from `fixture.CustomData`, strips carriage returns, and checks that the first line is `物料标签`. Every label must then appear on a line with its code and quantity each bounded by tabs. One edge case: the quantity is compared through its string form, so how the row value renders must match what the report prints. If that mismatches, it is the first thing to look at.

For ship notices, the order-send run continues after `FrmOrderPrintSO` is shown. It waits 2000, then takes a `#so-sent` screen before the existing `#wo` marker. The test requires exactly one row, `ASNS004-001`, for site S01, and the absence of `ASNS004-002`. A refresh after sending must not switch to another customer's notices.

For work orders, the `wo-list` job is cut at the first `"\n> "` so only the list's own text is searched. I check two things in that text: that WO008-001 appears in exactly one row, and that the row ends with the assembly, line, an empty print date and `明细条数：3`. A list built by joining order headers to their details could plausibly repeat an order once per line, and this test catches that.

For the pack list, I'll assert that the row for `PID004-0102` carries `装箱人员/时间：admin  系统管理员  12/01/2026 09:00:00`. That covers both the packer's name and the formatted time. The two extra waits slow the suite a little, but without them the screens or the file may be read before the app has finished.